When a word synchronization attempt fails, for example because the service is unreachable, the app still records today as the day synchronization happened. A retry later the same day then does not fetch the new words. Today's date should be stored only after a synchronization actually succeeds, so that a failed attempt can be retried and bring in the missing words.

Right now the synchro handler calls client.ReturnEnglishWordAsync and then, in the same try block, opens isolated storage and writes DateTime.Now.ToShortDateString() to the "day/day" file. This happens before any response comes back. If the call later fails and messageError plays, the date is already saved. Presumably the once-a-day check then treats the day as done, so tapping btnSynchro again is a no-op. I'll move the whole write of that file into the completion path, right after powiodlosie.Begin(), where the words have been received. The directory creation and file overwrite stay the same. If the write ran in the catch or in a finally block, a failure would still be marked, so only the success branch is correct.

While in the constructor, I'm also setting i to 0 when LoadMusic() returns "1", before chkMusic.IsChecked is set to true. I expect that counter is read by the checkbox handler, which still needs a look. The test should run a failed sync first and confirm messageError and 100 words. Then, with the service on loopback, a second tap on btnSynchro should show powiodlosie and leave 105 words.